The USB redirection manager can hang its COM callers. RetrieveSettings and ListDevices wait for a reply with no time limit, so if the native side never answers and the pipe state does not change, the caller blocks forever. RetrieveSettings also hands back its live settings object, so a later reply changes what the caller already holds. Device IDs also go into the outgoing XML as raw text, so an ID containing characters like & or < makes a malformed message. Calls should give up after a bounded wait, settings should be a stable snapshot, and every device ID should reach the native side as well-formed XML.

Today RetrieveSettings enters the monitor on SettingsData, transmits the request and calls Monitor.Wait(SettingsData) with no timeout. Only the USBRetrieveSettings reply or a pipe state change pulses it. If the native side drops the request while the pipe stays up, the COM caller's thread never returns. ListDevices uses the same pattern on DeviceListLock and has the same gap. The only check after the wait is isActive, which says nothing about whether a reply actually came.

I'll use the timed overload, Monitor.Wait(lock, 5000), and fold its boolean into the existing condition: a result is used only when the wait was pulsed and isActive still holds. Otherwise the existing fallbacks apply: default settings from RetrieveSettings, null from ListDevices. I'll reword the trace messages, because "not active" is no longer the only reason for landing there. I'm keeping the lock-before-transmit ordering, since that is what stops a fast reply from pulsing before the wait begins. A reply that arrives after the timeout pulses with no waiter, which is harmless. It only updates the stored data for the next request. Whether stale device-list replies can wake a later ListDevices still needs a look at the ProcessData side. The doc comments on the class and on both methods must state the 5000 ms limit and the new null/default cases.

For the snapshot, RetrieveSettings now assigns SettingsData itself to retSettings. I'll copy it instead with retSettings.Set(SettingsData.Get()) while the lock is still held, so a reply landing in the same moment cannot tear the copy. retSettings is probably already a fresh UsbSettings created at the top of the method, since the default path returns it. I'll confirm that. This matches how the Input manager is being changed to return a copy, so callers see the same behaviour across managers. The comment on SettingsData that says the shared instance is returned has to be corrected.

For device IDs, the attach, release and set-redirection-mode requests, the batched insert list, and the forced re-attach inside the reply handler all concatenate DeviceId directly into the XML. I'll wrap each with SecurityElement.Escape, which is why System.Security gets imported. The forced re-attach matters most, because deviceId there came out of ReadString and is therefore already unescaped. Putting it back into XML raw would break it for any ID that arrived escaped. I considered switching to XmlWriter, but the surrounding code builds every message by string concatenation. Escaping just the one variable is the smallest change and keeps the messages byte-identical for ordinary IDs. SecurityElement.Escape returns null for a null input, the same as concatenating null today, so that case does not change. I still need to check that the native side decodes entities in DeviceID. I also need to find any other caller that builds these messages. The AttachDevice doc comment, which currently says the ID is not escaped, has to be rewritten.

Edge cases: a timeout followed by isActive flipping false must both lead to the fallback without double-exiting the monitor. Each branch exits exactly once, and I'll keep it that way. An empty or null device list keeps its existing handling after a successful wait.

Tests should pin down four things. With a native side that never replies, RetrieveSettings returns default settings and ListDevices returns null after roughly the limit instead of hanging. A settings object returned earlier does not change when a later reply arrives. A device ID containing &, <, > or quotes produces a message that parses as XML and round-trips to the original ID. The forced re-attach built from a parsed reply stays well-formed.